When a gameplay client disconnects, the per-client loop that sends "Gameplay data..." every five seconds can fail with an I/O error on write. The error escapes the background task, and the connection is not closed cleanly. A client hanging up should be normal, quiet behaviour.

Today each accepted client gets a Task.Run loop that writes "Gameplay data..." to client.GetStream() while client.Connected is true, sleeping five seconds between writes, and then calls client.Close(). Connected only reflects the last socket operation, so a peer that disconnects during the sleep still looks connected. The next Write then throws an IOException. That exception leaves the task, the loop stops without reaching client.Close(), and the fault is unobserved on the task. A check before the write cannot close this race, because the peer can vanish between the check and the write.

I will put the loop inside a try and catch only IOException, with a comment that the client went away mid-write. Close then runs after the try in both the normal and the disconnect path. Other exception types should still surface, so I will not use a catch-all. I need the System.IO using. A test should connect a TcpClient to the gameplay port, drop it, and check that the server keeps running and still accepts new clients.